The string extension helpers have needless ceremony. CountWords stores the match collection in a local and counts it through a LINQ call, and the empty-parameter URL cleanup stores its result in a variable only to return it. Simplify both without changing what they return.

CountWords runs Regex.Matches with the pattern [\w-]+ into a MatchCollection local, then calls the LINQ Count() extension on it. MatchCollection has its own Count property that gives the same number directly. Depending on the target framework, the extension may either forward to that property or enumerate every match. The URL helper runs Regex.Replace with (?:^|&)[a-zA-Z]+=(?=&|$) to drop letter-only parameters with empty values. It assigns the result to regexUrl and returns it after a blank line. Neither local adds clarity, so I return the expressions directly. I leave the patterns and replacement string exactly as they are, so the results stay the same, including for empty input.

Once CountWords drops the LINQ call, the System.Linq import may have no other use in the file. That still needs a look before anyone removes it. Tests should check that CountWords returns the same counts as before, for example that hyphenated words count as one and an empty string gives zero. They should also check that "a=1&b=&c=2" still becomes "a=1&c=2".